When a player taps while a paragraph is still typing out, one tap should only finish revealing the text. A second tap should then move on. Today the finish and the move-on can both come from the same tap, so the player may skip text they never got to read.

Right now ParagraphTeletext offers two separate calls. IsComplete reports whether CharactersShown has reached TotalCharacters, and AutoCompleteParagraph snaps CharactersShown to TotalCharacters and returns nothing. A caller that completes the paragraph and then checks IsComplete gets true every time. That is probably what lets one tap both finish and advance, and I still need to look at the callers to confirm it. I could ask each caller to read IsComplete before completing. Instead I'll fold the check into AutoCompleteParagraph. It records whether everything was already shown, fills the paragraph, and returns that earlier state. The ordering then can't be gotten wrong.

With IsComplete gone, every caller has to switch to the return value, so I need to find them. My test sets up "! !" at 100 characters per second and updates it by 0.01 seconds, so only part of the text is shown. The first AutoCompleteParagraph call must return false and the second must return true.